In this module's designer setup, the "Zoom" submenu and the form search box point to the wrong bar items and repository editor. They seem to be copies from a restaurant module. Zoom should drive this module's own zoom in/out commands, and the search box should use this module's own search editor.

Right now the iZoomSub submenu's LinksPersistInfo holds links to iRestZoomIn and iRestZoomOut. Also, iFormSearch.Edit is set to repRestFormSearch. The "Rest" names look copied from another module's designer. If this form has its own iZoomIn/iZoomOut items and a repFormSearch repository item, then its handlers probably go to the items that aren't linked. Zoom clicks and search edits would then reach the wrong handlers, or none. I'm going to point iZoomSub's links at iZoomIn and iZoomOut, and set iFormSearch.Edit to repFormSearch.

I still need to check that iZoomIn, iZoomOut and repFormSearch are declared, constructed and added to the bar manager's item and repository collections in this designer file. Otherwise it won't compile or won't show at runtime. The iRestZoomIn section still comes right after this one, so I need to decide whether the Rest items get removed or stay in use somewhere. I should also check that the ItemClick and EditValueChanged handlers are wired to the new items. A manual check should confirm that both zoom entries and the search box trigger this module's behaviour.